The seafarer's book extractor (`PassportOfChinaHYExtractor`) has no test that checks the values it pulls from a scan. Add coverage showing that it reads the labelled fields (name, nationality, issuing authority, issue date) and fills sex, birth date, document number and expiry from the two MRZ lines, so that later changes cannot silently break seaman's book recognition.

The neighbouring tests in OcrToolsTests use a `Run<T>` helper. It feeds positioned OCR fragments, given as text with x and y coordinates, to an extractor and returns a row keyed by Chinese field names. I want the same kind of test for `PassportOfChinaHYExtractor` on a seaman's book. I build a page with "PM" and "CHN" at the top, bilingual labels such as 姓名/Name, each with its value directly below it, and the two MRZ lines at the bottom. The MRZ encodes document number E12345678, birth 900102, sex M and expiry 300101.

The test should pin down several things. Labelled values come from the fragment below the label. "中国/CHINA" is reduced to "中国". A date written as "05JAN2020" is normalised to "20200105". Fields that exist only in the MRZ are decoded: M becomes 男, and YYMMDD dates expand to 19900102 and 20300101, which checks that the century is chosen correctly in both directions. If the century pivot or label matching differs from what I expect, I probably need to look at the extractor itself rather than change these expectations.